There is no way to stop all of a plugin's running fibers without fully unloading it. The hook needs this so a plugin's work can be halted while it stays loaded. Unloading must keep disposing cleanup, removing console commands and logging, even when a plugin unloads itself.

Right now the unload routine runs the plugin's exit point and then aborts every fiber of the plugin except the current one. After that it disposes the CleanupManager, removes the plugin's console commands and logs "Unloaded plugin". Last, it aborts the current fiber if that fiber belongs to the plugin. The fiber-stopping part is buried inside unloading, so nothing else can reuse it. I'll move it into an internal Terminate(Plugin) that aborts the other fibers first and the calling one last, and leaves the plugin loaded. The callers that need it still need a look.

Terminate ends by aborting the current fiber. That decides the order in unload: the dispose, the console removal and the log must all run before Terminate is called. If they came after it and the plugin unloads from its own fiber, they would never run. As a result, cleanup now happens while the plugin's other fibers are still alive, and that deserves a check. Tests should pin down three things. Terminate aborts every fiber of the plugin, with the caller last. The plugin is still loaded afterwards. When a plugin unloads itself from its own fiber, cleanup, console removal and the log still happen.